Hours recorded without an order (TBSKEY "0", empty or a single space) on an object that is in htDataTableObjekte are not valued correctly in the else branch that looks up billing keys. The key valid on the day of the record is not found, and any amount that is computed lands under the placeholder TBSKEY rather than under the object's order, so it never reaches that order's rows. Such records should be valued with the key valid on ESJ_DATUM and booked on the object's order, matching how the flag 2 and 3 branch already treats them.

In the TBSKEY-less path, a record is only used when its SOBKEY is in htDataTableObjekte. The branch for flags 2 and 3 already stores the object's TBSKEY. The else branch does something different. It queries dtAbrKey for a matching AAKKEY, SOBKEY and SPEKEY, falls back to AAKKEY and SOBKEY alone when i stays 0, multiplies the hours by the rate in htDataTableZusaetze and accumulates the result in htDataTableFakturierung.

I see two faults in that branch. First, the date window is reversed. Both Select filters ask for AAK_VONDATUM >= ESJ_DATUM and AAK_BISDATUM <= ESJ_DATUM (or a null end), which describes a key that starts on or after the record date and ends on or before it. A key with a real range essentially never satisfies that. It should be AAK_VONDATUM <= ESJ_DATUM and (AAK_BISDATUM >= ESJ_DATUM or AAK_BISDATUM IS NULL). Second, the accumulation key is built from rwStundennachweise["TBSKEY"], which in this branch is by definition "0", "" or " ". So anything computed ends up under something like "0;SOBKEY", which no order row will pick up.

For the date fix, I correct the comparison in both the person-specific query and the fallback query. Fixing only one would leave the fallback selecting nothing for records with no person-specific key. For the accumulation key, I use htDataTableObjekte[SOBKEY].ToString() in place of the row's TBSKEY everywhere it is used: the ContainsKey check, the Add, and both sides of the update. I could instead overwrite TBSKEY on the DataRow, but the row may be read elsewhere later, and mutating input data to steer a key is harder to follow. I could also hoist the key into a local variable. I am keeping the change local and in the style of the surrounding code. The htDataTableObjekte lookup cannot miss here, because the enclosing if has already checked ContainsKey on the same SOBKEY. The comment above the block also needs rewording: it currently says only flags 2 and 3 use the object's TBSKEY, and after this change the object's key is used as the accumulation key in the other branch too.

Edge cases. A key with a null AAK_BISDATUM must still match, and the OR clause keeps that. Date strings are compared inside DataTable.Select, so correctness depends on how ESJ_DATUM renders against the column type. That probably works because the columns are typed dates, but it deserves a look. Boundary days, where the record falls exactly on VONDATUM or BISDATUM, should now match because both comparisons are inclusive. An AAK_ID missing from htDataTableZusaetze still throws on unboxing, and the catch at the end of the loop still skips the record. The i counter still ensures only the first matching key is applied per record.

I am not changing the division: the cast to decimal before dividing by 60 keeps fractional hours.

The test should pin the else-branch path down. It needs a record without an order, on an object that maps to an order, where only a date-bounded key is valid on the record's date. The amount should appear under the object's order with that key's rate. The existing expectation list gets a new assertion that order 2, key 30 has a geplante Summe of 50. The other assertions should keep passing, which shows the person-key and object-key fallbacks for ordered records are untouched.